The race manager still refers to the Rhaetian Grey cattle race by its old enum member name. The CattleRace enum now names it RhaetianGreyCattle, so this code no longer compiles. It needs to use the current name and keep the special handling for that race.

The manager builds a list of extended keys that holds only the Rhaetian Grey race. It keeps the codes from the service whose key is in that list, so those races are not filtered out by race colour in the view models, since this race has no colours. The enum member it casts to an int is now called CattleRace.RhaetianGreyCattle. The reference is fully qualified, so it points straight at a member that has been renamed. That is why the build fails. It is not a behaviour problem.

The fix is to point at the new member and update the comment so it names the same key. Filtering on a hard-coded number instead would hide the intent. The numeric value probably stays the same, but I should confirm the service's code key still matches it. Other uses of the old name elsewhere still need a search. A test should check that only codes with the Rhaetian Grey key are kept, and that the result is an empty list when the service returns no codes.